Nothing in the calculation tests covers what happens when the unlicensed program is asked to calculate a project that is not the bundled example. The calculation should be refused with the proper message, and no results or other side effects should be left behind. This behaviour should be pinned by a test.

The tests in CALCULO_TESTES already open the form with ABRIR, fill it with PREENCHER and queue dialog answers with RESPONDER. The new fixture for the views calculates the copied example and answers "Yes", "OK", "OK". No test calculates some other project without a licence, so a regression there would go unnoticed. I will not touch the program's checks. I will only describe the outcome the user should see.

I set NOME_ACTUAL to a random file name with the .radyss extension in the temp folder, so it cannot match the example or any leftover file. I queue one "OK" to close the expected dialog, press BCALCULATE, and expect TX(64) as the first entry in MENSAGENS. Checking the message by its TX index keeps the test independent of the current language. The test should also show that nothing happened: no "d1" result file next to the name, and CHECK_PARKOU, FREEZAR(1, 10) and PAGAR(1, 10) all still false. Those helpers probably report state that a calculation or later step would change, but their exact meaning needs a look. The test ends with F.Hide(), as the others do.